The report's SQL fills the :as_type placeholder with the raw tag value rather than the type the window has already resolved and stored in is_type. The report should filter on is_type, so the query selects rows of the correct type.

Right now, after the switch that precedes it and the call to DataWindowChildLoadInfo, the code runs a case-insensitive regex replace on dw_report.is_sql. It substitutes every :as_type with the tag wrapped in single quotes. The switch probably sets is_type from the tag, and that is the value the query needs. The tag is only the raw input it was derived from. Whenever the two differ, the SQL filters on the wrong literal. The comment says the same wrong thing, so it needs correcting too.

The fix is to pass is_type into the replacement and keep the quoting, the IgnoreCase option and the SetRedrawOn call as they are. One case still needs checking: a path through the switch that leaves is_type unset or stale, which would put an empty or old literal into the SQL. A test should give a tag whose mapped type differs from the tag itself and confirm that is_sql ends up containing the quoted is_type, for a placeholder written in any letter case.